This helper file imports several namespaces it no longer uses, some of which probably no longer resolve, and the name `Subscriptions` is ambiguous here. The project's helper classes should build cleanly, with every name resolving to the intended type and no stale imports.

The file imports `MeldaRen.Core.Common.Logging`, `Extensions`, `Server.Api.InterfaceClasses.Results`, `Server.Api.Logging` and `Configuration`. Nothing in this file seems to need them, and some probably point at namespaces that no longer exist, which would break compilation rather than just add clutter. I'll drop them and keep the `Business`, `Constants`, `Data`, `LoyaltyLink.BusinessObjects`, `Transport` and `Enums` imports it still uses.

`Subscriptions` is the harder part. The file imports both `MeldaRen.Core.Business` and `MeldaRen.Core.Constants`, and other files reference a `MeldaRen.Core.Constants.Subscriptions` namespace. So the bare name may bind to the wrong symbol. Fully qualifying every use would work, but one alias to `MeldaRen.Core.Business.Subscriptions` is smaller and matches how sibling files are being fixed. The check is simply that the project compiles and that every `Subscriptions` member access still resolves to the business type.